On first start with the server unreachable, the app keeps retrying sign-in and asks the "no network" question over and over. It never settles. The app should ask once, leave the sync, and remain unauthenticated until the user tries again.

Before the first successful sign-in, the sync runs LoginAsync in a loop until the result is CM_OK. That is fine when the user simply mistypes credentials. But if the server cannot be reached, each attempt returns CM_ERROR_NONETWORK and probably raises the no-network question again, so the loop never ends. A cancelled sign-in (CM_ERROR_AUTHCANCELLED) has the same problem. I will keep the retry behaviour for real credential failures and make the loop stop on cancellation or on no network. This is better than dropping the loop, because first-time users still need repeated prompts for wrong credentials. After the loop stops this way, the sync has to end without setting HasAuthenticated. I still need to check what the code after the loop does with those results.

The test starts the backend and stops it, then launches the app on Tablet and waits until Main has appeared and is no longer busy. It counts the no-network questions twice, with a delay before each count, and asserts the count stays the same. It also asserts that Settings.HasAuthenticated is still false.